Price barcodes are read wrongly on this invoice form. When a scanned code has the configured price-barcode length, the middle segment is meant to be the price. Today that same segment is probably also used to look up the product, so a scan only resolves when the price happens to equal some product's code. Otherwise it picks the wrong item or nothing at all. The product for price barcodes should be the one configured for that purpose, and the middle segment should only supply the unit price. The sibling invoice forms are being corrected the same way.

This form handles price barcodes in two places, near the top of the file and again further down. Each path first checks that price barcodes are enabled and that the code length equals BarcodePreCount plus BarcodeCount plus BarcodePostCount. It then calls productList.Exists with the IsCodeMatch1 predicate, and it requires the middle slice, starting at BarcodePreCount with length BarcodeCount, to parse with double.TryParse. If both pass, it selects productList.Find(IsCodeMatch2) in innerPurchaseCompleteDescriptionBox1, copies that slice into unitPriceNumberBox, and sets itemDiscountNumberBox to zero. I still need to read the bodies of IsCodeMatch1 and IsCodeMatch2. Judging by the sibling forms, which compare the product Id or Barcode to the same middle substring, they probably match the product on that slice. That is the bug: one segment serves as both the product key and the price.

The fix is to match the product against the configured PriceBarcodes.ProductID instead of the scanned text, which is what the other forms now do. This file passes named methods wrapped in Predicate<ProductEntry> rather than lambdas, so I keep that style. I point each call site at a predicate on a shared PredicateCache instance that compares the entry to the configured product ID. I could simply rewrite IsCodeMatch1 and IsCodeMatch2 in place. But they may be used elsewhere for the ordinary code match, and changing their meaning would break those callers quietly. Each of the four call sites gets its own member, IsPriceBarcodeProduct1 through IsPriceBarcodeProduct4, so I have to make sure all four implement the same comparison. Afterwards I need to check whether IsCodeMatch1 and IsCodeMatch2 are still referenced, and remove them if they are not.

The rest of the logic stays as it is. The length check, the TryParse on the middle slice, the price copy and the zero discount are unchanged. A non-numeric middle segment still fails the condition. If no entry in productList matches the configured ID, Exists returns false and control goes to whatever the code does next on each path, which I should confirm still makes sense now that the failure no longer depends on the scanned digits.

Tests should cover the following cases:
- A code of exactly the configured length, whose numeric middle equals no product code, selects the configured product and puts that middle segment into the unit price with a zero discount.
- A non-numeric middle is rejected.
- When the configured product is absent from the list, no item is selected.
- A code one character shorter or longer never takes the price-barcode path.

Both call sites need the same coverage, since they are separate code paths.